The namespace of the criterion-change control is spelled `Views.UserCriterionchange`, with a lowercase "c". The matching view model lives under `ViewModels.UserCriterionChange`. I want the view's namespace to use the same casing so the two line up and the naming is consistent across the project.

Right now `CriterionchangeControl` is declared in `MineTec.TuitionManagePlugins.Views.UserCriterionchange`. Its view model sits in `ViewModels.UserCriterionChange`, and the control's code-behind already imports that namespace. The only problem is the casing mismatch. C# namespaces are case-sensitive, so renaming the namespace in the code-behind breaks every fully qualified reference to the old spelling. The control's class name, `CriterionchangeControl`, also has an odd lowercase "c", but I'm leaving class names alone so the fix stays small.

In this dispatcher, the `MessageTokenType.StuCriterionChange` branch builds the control and casts it through the fully qualified old namespace, so both references need the new spelling. Other places still need a check. The XAML `x:Class` attribute for `CriterionchangeControl` has to match the new namespace, or the generated partial class won't pair with the code-behind. Any other XAML `clr-namespace` mappings or code references to `Views.UserCriterionchange` need the same update. A clean build is the real test here. Opening the criterion-change tab afterward should confirm it still shows the control with its view model attached.